In the fruit slots screen, a change in currency 19 overwrites the score text even when the shop uses currency type 4, so the display can jump to the wrong balance. The score should only ever reflect the currency that matches the shop's configured type.

The currency-change handler switches on the currency id. For id 10 it already checks `_infoConfig.shopCurrencyType == 4` before writing `hme.role.getCurrency(10)` into `_model.Node_score_Text`. For id 19 it writes unconditionally. Both cases write to the same text node. So on a type-4 shop, any update to currency 19 replaces the type-10 balance that should be showing, and the comment above the case-10 branch even describes this unconditional write. The fix is to make case 19 mirror case 10: write only when `shopCurrencyType != 4`, and update the comment to match.

I am choosing the inverse condition over a positive check for a particular type. The case-10 comment says currency 19 is written regardless of type, and I want to keep that behaviour for the non-4 types. A test should cover four situations: a type-4 shop ignores currency 19 changes, a type-4 shop shows currency 10, a non-4 shop shows currency 19, and a non-4 shop ignores currency 10.